The WCF-style SIPC callback test still writes timing markers to a hard-coded /tmp/wcft.log on every run. That is leftover debugging. It fails or litters the disk on machines without that path, and it hides the assertions. The test should only do its connect, call, callback and terminate checks.

The test creates a SipcClient with a callback proxy. It waits up to 20000 ms for a connection, checks that Add(3, 4) returns 7, and broadcasts Notify("wcf") through callbackProxy. It then waits for the callback signal, asserts the received text, and calls server.Terminate() after the client is disposed. Around these steps sit System.IO.File.AppendAllText calls that stamp DateTime.Now plus a letter from "a" to "e" into /tmp/wcft.log. They were probably added to see where the test hung. They are crammed onto the same lines as the assertions, and they tie the test to a Unix path that may not exist or be writable, for example on Windows agents.

I'll delete the logging calls and leave each real statement on its own line, changing nothing else. That includes WaitConnected(20000), the WaitOne timeout, the asserted values and the using/Terminate order. I considered routing the markers through the test output helper instead, but the checks already report where a failure happens. No new test is needed. The existing one keeps pinning the connect, the Add call, the callback delivery and a clean Terminate.